In ClickerObjectBase.PlayPuff, the local variable that holds the "particles" pool is named `puff`. That name reads as if it were the spawned effect, which it is not. The name should say plainly that it is the pool, so the spawn and despawn calls are easy to follow. Behaviour must stay the same.

PlayPuff fetches PoolManager.Pools["particles"] into a local called `puff`. It then calls Spawn with the effect name to get a transform `t`. It positions `t`, plays every ParticleSystem among its children (inactive ones included), and schedules `puff.Despawn(t, 4f)`. The trouble is only readability. `puff` is the pool, yet the method is named PlayPuff and the default effect is "Puff", so a reader can easily take `puff` for the spawned object and misread the Despawn call. Renaming it to `pool` makes the object being spawned from, and the object spawned, clearly different.

This is a pure local rename. The variable never leaves the method, so no callers or other files need changes. The return value, the 4-second despawn delay, the particle loop and the pool key all stay exactly as they are. No new test is really needed. If a check exists, it should still confirm that PlayPuff returns a transform at the given position and that the transform goes back to the pool afterwards.